The level test only checks that one monster spawns at least 15 units from the player. It does not check that the spawned monster is a Stalker, that the level's AI manager treats it as its active monster, or that the map zones manager is running. A wrong setup could pass unnoticed.

The level test runs 400 frames and takes the single spawned object carrying MonsterAntarctic. It checks only the spawn distance before moving on to the weather. Elsewhere, MonsterType now answers from the monster's class: a MonsterStalker is a Stalker, a MonsterDave is a Dave, anything else is a Feral. The stand-alone AIManager registration test and the native-body checks are being dropped, so the level test is probably the right place to confirm that the real level wires these pieces together.

I'll add three assertions right after the distance check. The first is that the monster's MonsterType is EMonsterType.Stalker. The second is that the scene's AIManagerAntarctic lists exactly one active monster, and it is this same component, checked by reference. The third is that MapZonesManager.TryGetInstance succeeds. Assert.Single on ActiveMonsters pins the count as well as the identity. I need to check that AIManagerAntarctic exposes ActiveMonsters the way the test expects.